The Blaster `Ship` class still types its start location and laser locations as `Common.Point`. Other activities are moving their geometry to `QuaviTix.Point`. `Ship` should accept and expose `QuaviTix.Point` too, so Blaster code compiles and interoperates with the rest of the codebase.

`Ship` holds a rocket graphic, a start location, an end Y coordinate, a laser name, a list of laser locations, and a laser audio. Its `ShipLocationStart` property, its `LaserLocations` list and the matching constructor parameters are typed `Common.Point`. The codebase is switching point and color types from `Common` to `QuaviTix`. Pages, moving items and text-book visual aids now take `QuaviTix.Point`, so `Ship` is one of the remaining places still on the old type. I'll change the two property types and the two constructor parameter types in place. The double `ShipYLocationEnd` and the other members stay as they are.

I considered converting between the two types at the boundary, but that would leave two point types in play. A straight type swap is simpler and matches the rest of the work. Whatever constructs `Ship` probably builds `Common.Point` values or lists today, so those call sites need a look and an update. The same goes for any code that reads `LaserLocations` or `ShipLocationStart` and hands them to graphics APIs. A test only needs to confirm that a `Ship` built with `QuaviTix.Point` values returns them unchanged from its properties.